The formula classes reach the global parameter object gPARAMS02 through differing fully qualified paths, such as LORVAVEX.ESPIRIT.gPARAMS02, LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02, MOD_GLOBAL.gPARAMS02 and GLO.gPARAMS02. This breaks or becomes fragile as formula namespaces move under LORVAVEX.ESPIRIT. Every formula class should reach gPARAMS02 in one consistent way.

In CLS_CRYSTAL, two places read parameters through the fully qualified LORVAVEX.ESPIRIT.gPARAMS02. One reads SalarioMinimoDf in the company "006", category "C" branch. The other reads DiasProyecta to set DIASX. Sibling classes use other prefixes: MOD_GLOBAL, GLO, and LORVAVEX.ESPIRIT.MOD_GLOBAL. CLS_VALRERO also moves from LORVAVEX.ZALBENO.CALCULO.FORMULAS into LORVAVEX.ESPIRIT.CALCULO.FORMULAS. Once the formula classes sit under LORVAVEX.ESPIRIT, the global module's members should resolve by bare name, as VB module members do. Keeping long, inconsistent paths in some classes but not others invites breakage whenever a namespace moves.

I am writing bare gPARAMS02 rather than standardizing on one full path. The goal is resolution through the shared root, not another hard-coded path. I still need to confirm that nothing else in scope declares a member named gPARAMS02, or the bare name could bind to the wrong object. Behavior must not change. The SMRZ cap and the DIASX projection have to produce the same values. A test for the "006"/"C" case should confirm the 45A total stays capped by SalarioMinimoDf times DIAS, rounded.